The watcher on/off endpoints for voicemail, recording and CDR switch the running watcher, but the choice is not stored where the app reads it. The settings file keeps its old enable value, so after a restart the watcher comes back in its configured state and ignores what was set through the API. Toggling a watcher should update its own section's enable value in appsettings.json, so the choice survives restarts and can be checked in the file.

Each of EnableVoicemailWatcher, EnableRecordingWatcher and EnableCdrWatcher calls _helpers.UpdateAppSettings with a section name and a key. Today the first argument is the setting name itself (for example "CdrWatcherEnable") and the key is a generic "Enable". The settings the app reads, and the test checks, live under sections named "CdrWatcher", "RecordingWatcher" and "VoicemailWatcher", each holding a key such as "CdrWatcherEnable". So the write goes to a path nothing reads. It probably creates a stray section or writes nothing useful, and the real setting stays as it was. The fix is to pass the watcher's section name as the section and the full setting name as the key, for all three endpoints. I am not renaming the stored keys to match the old call, because the rest of the configuration is probably bound to the existing names. I should still check how UpdateAppSettings handles a missing section.

The start and stop logic keeps its current structure. It compares the requested value with IsWatching() and starts or stops as needed. A test should call the CDR endpoint with false and check three things: the endpoint returns false, the status endpoint reports enabled as false, and appsettings.json next to the entry assembly holds "False" at CdrWatcher.CdrWatcherEnable. It should then turn the watcher back on in a finally block and check for "True", so other tests are not left with the watcher off.